When a proximity sensor is unplugged, or all FTDI devices vanish, its entry is dropped from the sensor list but the device is never closed, so handles stay open. The list is also read from the UI and by serial lookups while the device scan rebuilds it, which can fail or return inconsistent results. Sensors should be released on removal, and access to the list should be consistent.

Right now GetFTDIS rebuilds ProxSensors from the FTDI device list. When no devices are reported it clears the list. For each old node whose serial is no longer present, it removes the matching ProxOutputter. In both cases the outputter is simply dropped without being closed, so the port it holds probably stays open until it is collected. Other code also reads the collection: the lookup by serial here, and the setup view model's ProxSensors property. These reads are not coordinated with the scan, so a lookup can run against a list that is being cleared or changed.

My fix is to close each outputter before it is removed. In the removal loop FirstOrDefault can return null, so I guard the Close call. I will take a lock on the proxSensors field around the whole scan and around the serial lookup. The view model locks the ProxSensors property and copies the result with ToList, which only makes sense if that property returns the same list object as the field. The FTDI controller gets the same treatment. A test should unplug a sensor and check that Close is called once. A second test should call the serial lookup while a scan is running.